In the users list, the "active" check box column shows nothing for each account under Mono. The printed list's tick boxes also come out wrong, because the Aktywny value comes back from the database as an integer and not a boolean. Administrators need to see at a glance which accounts are active, on screen and on paper. Deleted accounts must still be drawn pink.

Right now the grid's DataSource is the raw first table of the query, and its columns bind by DataPropertyName. Aktywny arrives as an int. The check box column under Mono, and probably the print's tick boxes, only render bool values, so they show nothing useful. The cell-painting handler also casts the cell value with a direct (int) cast and compares it to 0 to colour deleted rows pink. Its comment says cast failures are caught and logged, so that path silently stops working once the value is a bool.

I could change the SQL to return a boolean, but the provider's types are what cause this. Converting in the client is more predictable. I'll load the table, Clone it (schema only), and set the Aktywny column's DataType to bool on the clone while it is still empty. Then I ImportRow each row, which converts 0/1 into false/true, and bind the copy. The painting check switches to Convert.ToInt32, which accepts both bool and int. That keeps the pink highlighting whichever type the column ends up as. A test should load a list with active and deleted accounts and check that the Aktywny cells hold bool values. It should also check that deleted rows get the pink back colour when the view switches between active, deleted and all.